Importing a CSV whose rows have fewer fields than the header, including a blank trailing line, fails partway. The failure is only written to the error log, so users never learn that it stopped. Earlier rows may already be saved. Short rows should import with empty values, and any failure should be shown to the user.

The import builds `dtImport` by looping over `headers.Length` and reading `rows[i]` for each column. When a row has fewer fields than there are headers, or the line is blank and gives a single field, that index runs past the end of `rows` and throws. The catch block only calls `LogError`, so the user sees nothing, and some rows may already be saved. I want to keep the loop driven by header count, because a row with extra fields still drops the surplus. For any position past `rows.Length` I will fill in an empty string. This lets the short row reach later handling instead of crashing. I am not skipping blank lines outright, because I would rather have them go through the same path as other short rows.

Logging alone hides the partial import. So after `LogError` I will also show a MessageBox that says the import stopped and that earlier rows may be saved, and I will include `ex.Message`. One sibling form gets the same bounds fix and message, and another gets a message of its own, along with updated comments. A test should import a CSV that has a short row and a blank trailing line, and check that the missing cells come out as empty strings with no exception thrown. A second test should force an error and check that the dialog appears.